The TS output's adaptation settings are lost when we convert the remoting mux configuration into the mux config model. Component adaptations are among them: new PID, new stream type, new component tag, and new PMT ES-info descriptors. Only KeepOrigPid carries over today. We need the full TS adaptation, down to per-component changes, applied to the output so that configured remapping takes effect.

The TS output conversion copies KeepOrigPid into tsOut.Adaptation and stops there. The m_TsAdaptation block in the remoting config is never read. I'm adding a TS-adaptation converter that walks the TS-wide, service-wide, service, PCR, elementary and CA adaptations. Component adaptations appear in two places: TS-wide, and per service inside SvcComps. So I'm putting their conversion in one shared helper in this utility class that both callers use. The helper takes an array of ComponentAdaptationType and a CompAdapCollection. For each entry it looks up the CompAdap by m_gCompSel, or adds one if none exists, and then branches on the concrete type. Doing get-or-add instead of creating a fresh CompAdap each time matters because several adaptation entries can target the same component, and each entry carries only one field. A fresh object per entry would drop earlier values.

The helper has to tolerate a null input array. Entry types it doesn't recognise set no field, though a CompAdap is still added for their component without error. Descriptor changes go through DescrUtils.ConvertDescrComposition into PmtEsInfo. A test should check that two entries for one component, say a new PID and a new stream type, merge into one CompAdap. It should also check that a null array leaves the collection empty.